In the Transform extension methods that re-center a parent on its children (PutParentToChildrenOrigin, PutParentToChildrenVolumePoint, and the one that drops the parent to the children's lowest point), the list that collects the detached children is called "temp". The name says nothing about what the list holds, so readers have to trace the loop to see that it is the parent's former children waiting to be re-attached. Please give that local a name that states its role, in every one of these methods, with behavior left exactly as it is.

Each of these three extension methods follows the same pattern. It loops while parent.childCount is greater than zero, takes GetChild(0), adds it to a local List<Transform>, sets child.parent to null, and adds its position to childrenCenter. After the loop it divides childrenCenter by the list's Count, sets parent.position (the plain center, the center shifted by the alignment offsets, or the center with its y replaced by minY), and then goes through the list calling SetParent(parent). The list is the only record of which transforms belonged to the parent, so it matters to the method, yet it is called temp, a name that hides that.

I am renaming it to children in all three methods. Other names come to mind, such as detachedChildren, but children is short and reads well next to the existing child loop variable and childrenCenter, so the three names look like they belong together. There is no clash: in each method the loop variable is child, and each list is scoped to its own method body. The rename has to reach every use: the declaration, the Add inside the loop, the division by Count, the for-loop bound and the indexer inside SetParent. If I miss even one, the file won't compile, so the compiler catches any gap.

This is a pure rename, so behavior stays the same, including its existing quirks. A parent with no children, when it reaches the division, still divides by a Count of zero. The third method has an early return whose condition I should look at before trusting it to cover that case. I am not changing any of that here. The min/max tracking in PutParentToChildrenVolumePoint also stays as it is.

A test doesn't need new assertions for this. The existing behavior is what should be pinned down: after each call, the parent sits at the expected point (the average of the children's positions, the aligned volume point, or the center at minY), every original child is parented back to it, and the children's world positions are unchanged. If tests like that exist, they should pass without modification, and that confirms the rename preserved behavior.